The settings page in SympholightCore.Http.Pages is invisible to the menu/page-dispatch layer. The menu cannot ask whether the page reads posted form fields, and it cannot request the page's sub-pages. This leaves settings unreachable through normal navigation, and it needs to be wired in.

The page already exposes IsTopLevelPage, which returns true, and a GetPages method that takes the context, current menu, path, a REST flag and the query collection. The menu layer works through an interface whose members have terse names: H for whether the page reads posted form fields, and E for fetching pages. The page does not implement that interface, so the menu never consults it. I add aliases for the A namespace types, which are XDB, YDB, Menu and PageResult. Then I implement H and E explicitly, forwarding to IsTopLevelPage and GetPages.

Explicit implementation keeps the cryptic names off the public surface, and it avoids duplicating logic. Mapping H to IsTopLevelPage is an assumption that top-level here means "reads form fields". That mapping still needs a look. The class declaration must also list XDB as a base interface, and GetPages must return an array compatible with YDB[]. A test should confirm that the menu gets true from H and that E returns the same pages as GetPages for a given path and query.